When a reviewer selects a listed standard comment and then edits its text, GetComment flags it as a new freeform comment but returns null, so the edited text is dropped. The caller should receive the reviewer's edited text so the modified comment is actually saved.

In GetComment, when a listed comment entity is selected, the code compares commentEntity.DisplayComment with viewModel.Comment. If they differ, it only sets bNewFreeformComment to true and never assigns reviewComment. The method's own header comment even says it returns null in the edited case. So callers see the "new freeform" flag with a null string and probably end up saving nothing, or an empty comment. The fix is to assign viewModel.Comment to reviewComment in that branch. I'm using the typed text rather than the entity's FullComment because the user edited the displayed text, and the existing note says the comparison is against DisplayComment, not FullComment. I'll also update the header comment so it says the edited text is returned and only bNewFreeformComment is set.

The unedited branch and the nothing-selected path are left as they are. A test should select a listed comment, change its text, and then check that the edited string comes back with bNewFreeformComment true and the other two flags false. A second test should confirm that leaving the text unchanged still follows the standard or existing path.